The configuration UI view models stop compiling, or risk binding to the wrong types, once a namespace named System sits among the configuration pages and shadows the framework's System. References like System.Exception must keep meaning the framework types, and behaviour must not change.

In this analytics view model, three catch clauses name System.Exception with a plain qualifier: two in the background threads that fetch camera credentials and hostname, and one around Process.Start when opening the config page. Inside SolneDor.ConfigurationUI.ViewModels, C# looks up a leading "System" through the enclosing namespaces before the global one. So a System namespace declared under the configuration UI probably captures these names and the lookup fails. Other files have the same problem with event types, Guid, StringBuilder, CultureInfo, Dispatcher and CallerMemberName, and with Profile and Group clashing against namespaces of the same names.

I could rename the new namespace instead, but it is probably meant to stay. So I root each qualified name at global::System. That reads the same everywhere and does not depend on how the namespaces nest. For Profile and Group, where the short name is used throughout, a using alias to the HeavyweightEntities type inside the namespace is cleaner. The logging and the swallowing of exceptions stay as they are. The real test is that the project builds, and that a failing camera lookup still ends up in Log.Error and is not rethrown.